The history view's IOC container can only be built from a shared mediator and the full set of registered history providers. A screen of its own needs to supply one specific provider and optionally no followed subject. Autofac resolution of the existing setup must keep working unchanged.

Today SubjectTextHistoryViewModelIOCContainer has only its primary constructor. It takes an ICurrentEntityMediator, an IEnumerable of ISubjectTextHistoryDataProvider and an IInformationProviderFactory, and exposes them as properties. A standalone screen wants exactly one provider and perhaps no current subject. I add a second constructor that takes factories for the mediator and for the single provider, calls them, wraps the provider in a one-element collection and chains to the primary constructor. When the mediator factory returns null, no current subject is followed. I use factories rather than a plain instance so each use can get its own freshly produced objects.

Adding a second public constructor gives Autofac a choice it may treat as ambiguous, because Func<T> parameters are resolvable too. So I pin the registration in AutofacModule with UsingConstructor to the original three parameter types. That keeps existing resolution on the primary path. A test should resolve the container through Autofac and check that it still gets every registered provider. It should also check that the new constructor yields exactly one provider and accepts a null mediator.